The feeding interaction scripts have some small readability problems. There is a local variable that only copies a field, and some animation-state locals are declared on one line and assigned on the next. The cleanup should remove that noise and leave the behaviour unchanged, so the scripts are easier to read and maintain.

In FeedMilk, the release path copies the tollerance field into a local tol and then uses that local only once, when checking each current, undone objective against calculatedMaxValue. The copy adds nothing, so I use tollerance directly in that comparison. The condition stays position <= calculatedMaxValue + tollerance, and tryDone is still called under the same circumstances. Further down, biberonState is declared with no value and assigned from biberonAnim.PlayQueued on the following line. I merge those into one initialized declaration. The same split pattern appears in FeedMedicine, where animState is filled from anim.PlayQueued, so I fold that one too and keep the scripts consistent.

None of this should change behaviour. I still need to check that nothing else touches tollerance between the copy and the comparison, because that would be the only way the two forms could differ. A test, or a manual check in the scene, should confirm that objectives still complete right at the tolerance boundary. It should also confirm that the bottle and medicine animations still play immediately.